The docking code is hard to read and maintain because several core layout and geometry types go by opaque names. The grid splitter base, the splitter divider, the divider base and the 2D point type carry names that say nothing about what they are. In the column panel that accepts dropped panels, a reader cannot tell that the class is a grid splitter, that its drop target is a divider, or that hit-testing takes a point. These types should have descriptive names everywhere they are used. Behaviour must not change: insertion positions, drop detection and splitter handling should all work exactly as they do today.

The column panel class t7U derives from YAR.aA6 and implements fHp.KHW. It keeps its current drop splitter as a FAK.kAS and exposes it through uCMs and GCMU. When a panel is inserted, it finds the next row's container. If there is none, it takes the last splitter from rs7e(). Otherwise it takes the splitter at that container's index minus one and casts the result to qAZ.zA4. FCM4 takes a Vxq4.vxqL point and walks the children looking for qAZ.zA4 splitters. None of these names tells a reader what the type is. I am not fixing a bug. I am giving the types meaningful names across the codebase: YAR.GridSplitter, FAK.GridDividerBase, qAZ.GridSplitterDivider, and global::Geometry.Vector2D for the point. The sibling row panel J75, A7p's Tel divider, and other files need the same treatment, including the size type becoming global::Quaratia.SizeD.

The point type is written with the global:: prefix. That prevents a local namespace called Geometry from shadowing it inside these nested namespaces. I could have added using directives instead, but these files already qualify every type inline, so I keep that style. Only type names change. Method names such as uCMs, GCMU and FCM4 stay as they are. FCM4 is part of the fHp.KHW interface, so its parameter type must match in every implementer, and J75 and t7U have to change together. The casts in the insertion path and the "as" test in the FCM4 loop keep their current semantics. A child that is not a splitter divider is still skipped.

Because only names change, the risk is a missed reference somewhere else, for example in another KHW implementer or in code that builds a divider. The compiler will catch those. Tests should confirm that the insertion index still comes from the splitter above the next row, or from the last splitter when there is no later row. They should also confirm that FCM4 still selects the same divider for a given point, and that J75's drop zone still extends 10 units past each side of a container.